France's performance shop starts with only two buildings in its default layout: the race building and the car dealer building. There is no parking, so a new career has nowhere to dock a car and open the close-up car parking view. The shop should also start with a parking at cell (3, 0). It should take one cell, hold a car, and open the close-up car parking menu. The cursor should be able to aim at it like the other buildings. Without it, the car flow in the shop cannot be reached from a fresh save.

Today the shop buildings file builds each building's blank prefab at a fixed asset path and loads it by the path's GUID. It has paths for the part workshop's two graphics, the race building, the car dealer building and the engineer. DefaultLayout returns a PerformanceShopDefaultLayoutSettings asset with two DefaultLayoutBuildingSettings entries: the race building at main cell (3, 3) and the car dealer building at (0, 3). Each prefab is made in a Prefab(path, root => …) callback. For the car dealer building, that callback wires the CarDealerBuilding component through AddWired.

The gap is that no parking exists in the assets or in the layout. The catalog side is getting a Parking group and blueprint under the CarPark category. It is 1 by 1 cell, limited to one instance, and its building reference is Guid(ParkingPath). So that reference needs a real prefab at that path, and France's shop needs to place one.

I give the parking its own path next to the others and build its prefab in the same place as the rest. On the root I wire BuildingCarDock with the same second argument the car dealer uses, and I set _menuType to "CloseUpCarParking" so that docking opens the parking's close-up view. I call the existing Dock(root) helper for the dock's parts; I still need to check what it adds. I also add a BoxCollider sized 3 on each axis so the cursor's ray has something to hit, as the header comment says each building has.

I considered reusing the car dealer prefab, which would be less code. But the parking is its own blueprint with its own component and menu type, so a separate blank prefab keeps the catalog reference and the docking behaviour clear. In the layout, cell (3, 0) stays clear of (3, 3) and (0, 3), and the parking takes a single cell, so nothing overlaps. With the instance limit of one, the default layout's single parking is the only one a player can have.

Other pieces move with this. BuildingData gains ParkingGroup, Parking and ParkingRank along with the CarPark category. The menu container now builds the car drag menu as a cursor-aimed object like the edition and placement menus, which the parking's car handling probably relies on. The header comment gains the parking and its cell.

A test should pin down three things:
- The default layout has three entries, and the parking's blueprint UID is BuildingData.Parking at (3, 0).
- The prefab at ParkingPath carries BuildingCarDock with _menuType "CloseUpCarParking" and a BoxCollider of size (3, 3, 3).
- The catalog blueprint's asset GUID resolves to that same prefab.